Trace calls across the MQ client code carry redundant explicit casts to object on arguments that are already reference types. Examples are boxed java.lang.Integer values, environment objects, sccsid strings and byte arrays. The casts clutter every traced getter, setter and constructor and make the trace plumbing harder to read. I want these calls tidied so the arguments pass as they are, while trace output and the behaviour when tracing is off stay exactly the same.

In RemoteRequestEntry the constructor passes env to Trace.entry inside a new object[1] initializer, written as (object) env. setRequestId and getRequestId pass (object) java.lang.Integer.valueOf(requestId) to Trace.data. Each of these sits behind a Trace.isOn check, so the Integer is only created when tracing is on. Both env and the Integer are already reference types, and the parameter and the array element are object, so the cast compiles to nothing. It is just noise copied into many trace calls.

I'm dropping the casts and changing nothing else. I could wrap the trace calls in a helper, but that would change call shapes across many files and could affect what trace records as the caller. Removing the cast keeps the same overload binding and the same runtime values. The one thing I check is that no Trace.data or Trace.entry overload takes a more specific type that would now be chosen instead. Integer and the other arguments should still resolve to the object overload, but that needs a look at the Trace signatures. The Trace.isOn guards and the second isOn read before exit stay as they are. The same cleanup applies to the other trace sites that pass sccsid, inMsgId or boxed ints. Where a class qualifier like RfpOPENSPIIN.sccsid becomes a bare sccsid, I need to confirm it still names the same field.

A test should turn tracing on and check that the constructor and both requestId accessors still emit the same entry and data records with the same values. It should also check that nothing changes with tracing off.